When the app runs under a culture that writes decimals with a comma, such as German, the LatLngBounds initialization script emits coordinates like "48,1,11,5". The map then reads the south-west and north-east corners wrong. Coordinates must always be written with a period as the decimal separator, whatever the current culture.

Both Initialize overloads, the one taking a variable name and the one taking a mapId, build vert1 and vert2 by concatenating _southWest.Lat and Lng, and then _northEast.Lat and Lng, around a literal comma. The numbers are converted with the current thread culture. Under a comma-decimal culture the decimal separator clashes with the comma between latitude and longitude, so the script receives ambiguous or wrong values. I'll format each pair with FormattableString.Invariant. That keeps the same "lat,lng" shape but forces invariant culture for the numbers, and it reads more cleanly than calling ToString(CultureInfo.InvariantCulture) four times in each method.

The third parameterless Initialize and other geo types in the project probably build coordinates the same way, so they still need a look. A test should set CurrentCulture to something like de-DE, build bounds with fractional and negative coordinates, and check that the script contains "48.1,11.5"-style pairs in south-west then north-east order.